The USB build can hang or mislead the user. When diskpart prints a lot of output during the format step, the run can stall and never come back. The Windows 7 build also keeps going after a step fails. If adding the USB drivers fails, it still formats the stick. If copying files fails, the status box still ends on "Finished !". The build should stop at the first failed step and leave that step's error in the status box. The format step should finish no matter how much diskpart prints. Both need tests so the behaviour stays fixed.

In the Windows 7 branch of buildIMGButton_Click, runCmdMethodThread runs the driver-injection step, and then CreateUSB is called without looking at wimreturn. So a failed injection still goes on to partition and format the stick. When createUSBdone is true, FiletoUSBThread runs and the status is then set to "Finished !" without any check. That overwrites whatever the copy step reported when filetousbreturn is non-zero. The non-Windows-7 branch ends with the same unconditional "Finished !" and has the same problem.

The hang has a separate cause. RunDiskpartCommand starts diskpart with redirected standard output and calls WaitForExit without ever reading the pipe. Once the output fills the pipe buffer, diskpart blocks on its write while we block on its exit. The fix is to drain StandardOutput before waiting. Diskpart.RunCommand in DiskpartLib has the same pattern: it currently reads only after the exit. There I will read inside the retry loop, keep the last output, and dispose each process. I could read the output asynchronously with events instead. A plain ReadToEnd before WaitForExit is enough here, though, because only stdout is redirected.

For the build flow, the smallest change is to call CreateUSB only when wimreturn is 0, and otherwise set "Adding USB drivers error...". "Finished !" should be written only when filetousbreturn is 0, in both branches. Cleanup of c:\wim still runs either way. I also want the outer else branch to re-enable buildIMGButton and ComboBox_WimIndex, so a refused build doesn't leave the UI locked. Cleanup in BuildBatFiles.deleteFile switches to DeleteFolder, which clears read-only attributes first but still throws if a folder is absent. The test therefore has to create c:\wim\amd64, x86 and iso ahead of time. Separately, the registry key is opened and never closed, so I'll add rk.Close().

The format test should write a Command.script of 2000 "clean" lines and run RunDiskpartCommand on a Task. It should assert that the task finishes within 60 seconds and that diskpartreturn is 0.

The build test is a theory over the exit codes of initial.bat and filetousb.bat. I'll write them as small shell scripts and mark them executable. It also needs to set up the fields the click handler reads: lintDisableRegFilePath, USB3FilePath, USB3FileCopyPath, win7dirFilePath, one USB disk at index 4, and a selected WIM image. There are three cases. Success should end on "Finished !". A failed injection should end on "Adding USB drivers error...". A copy failure with exit code 4 should end on "Copying files error...". The copy error text is probably set inside FiletoUSBThread, and what the test pins is that it is no longer overwritten. To prove CreateUSB was skipped after an injection failure, I'll assert that diskpartCommand is non-empty only when injectExit is 0. That depends on CreateUSB being what fills diskpartCommand, which I should confirm.